The parameter-parsing code for symmetric encryption settings compares option names through an opaque method called `_7OG`. Nobody reading the code can tell what that comparison does. It should use a descriptively named text-equality method so the key matching for AESXTSInitialTweak, AESXTSDataUnitLength, BlockSize and FeedbackSize reads clearly.

This block splits each setting into a name and a value, puts them into `TextBuilder` instances, and dispatches on the name. Four keys are handled. `AESXTSInitialTweak` sets the initial tweak from `LongValue()`. `AESXTSDataUnitLength` sets the data unit length. `BlockSize` and `FeedbackSize` are applied to `symmetricAlgorithm` before the key and IV. Every comparison goes through `_7OG`, and that name says nothing about what it does. I want the `TextBuilder` comparison method renamed to `EqualsText` and every call site updated with it.

This is only a rename, so behaviour must not change. The same four keys are checked in the same order, and the value conversions stay as they are. The same rename has to reach the parallel parser elsewhere and the widget text-property dispatcher. Other renames in the same cleanup pass are `_4wD` to `ResetState`, `_VIC` to `OnAfterSave` and `_7cF` to `FinishSignatures`. I'll search for any remaining `_7OG` callers. A test should confirm that each key still sets its target field, and that an unknown name is still ignored here.